The controllers do needless work. They call ToList() on values that are already lists, build throwaway objects with new product() only to overwrite them straight away with a query result, and keep unused locals. Clean this up so the code reads clearly and allocates less, without changing what any action returns or renders.

In this controller the login/signup action takes the List<category> from laptop.login_signup() and puts cat.ToList() into ViewBag.category. That copies a list for no reason. The search path ends with View(list.ToList()), which probably copies again, though I still need to check the type of list. The order action does product p = new product() and then reassigns p from db.products.First(...), so the first object is built and thrown away. I can pass cat straight through. I can declare p directly from the First call and keep the First semantics, including its exception when nothing matches. I can hand list to the view as it is, provided it really is a List. If it were a lazy query, dropping ToList would change when it runs, so I need to confirm that.

The same pattern appears elsewhere. In the admin controller the Newcomments action does cc.ToList(). The add action fills a fileName list that nothing reads, and delete_category creates a category that is never used. In the product controller the query locals are built with new product() before being reassigned, so I will tidy those the same way. No behaviour should change. A test should confirm that the views get the same model types and contents, and that a missing product still gives HttpNotFound.